Two problems with sound effects. A scene's own MySEcontroller that has not yet run Start does not play when other code asks it to play early. Also, playing a one-shot effect over a looping one stops the loop from repeating. Both should keep working as expected.

Today the `_instance` getter calls `Init()` only on the branch where it instantiates the prefab from Resources. A MySEController found already in the scene is returned as-is. If its Start has not run yet, it is not initialised, and `PlaySE` on it probably fails to sound. Separately, the non-loop branch of `PlaySE` always sets `audiosource.loop = false` before `PlayOneShot`. So a one-shot fired while a looped clip is sounding turns the loop off. I'll move `secontroller.Init()` out of the instantiate branch so both found and created instances are initialised. I still need to check that `Init()` is safe to call more than once, since Start may call it again. In `PlaySE`, I'll clear `loop` only when the source is not playing. That keeps the loop flag when a loop is sounding and still resets it for a fresh one-shot.

The sound test should create a scene MySEcontroller with clips before asking for `_instance`. It should fetch the AudioSource after the first play, because initialisation may be what sets it up. The test should check that the first one-shot plays without looping and that a looped clip sets `loop`. It should then fire a one-shot over the loop and assert `source.loop` is still true. Finally, `StopSE` should stop playback.